Several local variables in the save-file codec and the main window have names that do not match what they hold, which makes the byte-level code hard to read and review. A buffer that holds a string value is called nameBytes. The integer write buffers are called bytes and bytes2. A BooleanVariable is held in intValue. The filter predicate uses c, and a string pattern variable is called varf. Please rename these so that each name says what it holds. Reading, filtering, truncation and writing of save files must behave exactly as they do now.

When the scanner in the codec meets a string opcode, it records ValueOpCode, ValuePosition and ValueSize. It then copies stringLength bytes from just past the opcode and its length field into a buffer called nameBytes, decodes that buffer as UTF-8 and trims it. The buffer holds the variable's value, not its name, and the name makes it look like the wrong field is being read. In the write path, the two-byte integer case fills a buffer called bytes from an Int16 cast, and the four-byte case fills bytes2. The BooleanVariable branch casts into a local called intValue, the same name as in the integer branch above it, even though it writes the 0x88/0x89 opcode byte.

The odd pair bytes and bytes2 probably exists because sections of a C# switch share one declaration space, so two cases cannot both declare bytes. I could brace each case and reuse one name. Naming the buffers int16Bytes and int32Bytes fixes the clash and also states the width each case writes, which matters here because the Int16 cast wraps large values. I will leave the case structure, the endianness checks and the index arithmetic exactly as they are. The boolean branch sits in its own else-if block, so renaming its local to boolValue cannot collide with the integer branch.

In the window code, FilterVariable casts its object argument to c. I will call it variable, since it is used for Name lookups against ReservedNames.ReservedWords and for the space or 'X' opcode check. I still need to check that nothing else in that method already uses the name variable. The truncation code further down already has a variable in scope, so the StringVariable pattern match there cannot reuse that name and becomes stringVariable. The comment above it still holds: the dictionary holds the same object, so the value trimmed to 255 characters is what gets written.

The main risk in a rename like this is a missed reference that silently binds to another symbol. The scanning method works on an array called bytes, so I must make sure every old use of nameBytes, bytes and bytes2 is replaced. None of them may end up pointing at a different buffer. Every reference in each affected block has to move at once, or the code fails to compile. That failure is the safety net I want.

Behaviour must not change at all, so a test should pin the output bytes. Load a save, edit a two-byte integer, a four-byte integer, a boolean and an over-long string, then write it out. Compare the result with the bytes the code produces today. The comparison should include the wrapped Int16 encoding of a value like 40000, the 0x88/0x89 opcode flip, and truncation to the first 255 characters. A filtering check with the Ren'Py and internal-variable checkboxes should still exclude the same names.